The layer constants in GameLayers carry trailing hex comments like "// 0x0000000C" that just repeat the decimal value. They add noise and can drift out of sync with the value. Strip them so the constants read plainly, as part of a wider cleanup of literal values and comments.

GameLayers declares its layer indices as int constants. Some of them (BULLET, MISSILE, TANK_MISSILE, BOMB, LAYER_COUNT, GAME_OVER) end in a hex comment that restates the decimal number, while others such as HELICOPTER, ARTILLERY_HIT and ROCKET do not. The comments give no information the literal doesn't already give, and they make the block look inconsistent. I'll drop the comments and leave every name and value as it is. That keeps the change purely cosmetic.

GAME_OVER and HELICOPTER both being 13 looks odd. This cleanup isn't the place to change either value, because any layer masks or scene setup that rely on these numbers would shift. The same pass elsewhere swaps literals for named constants, such as Rad2Deg, scene names, the laser tag and the preference keys. That's independent of this file. No test is needed beyond confirming that the project compiles and the constant values are the same as before.